Every view model that calls the DALSATRA server repeats the same boilerplate: login, forgot password, registration, and loading serviceable areas and buildings. Each one checks connectivity, shows a "No Internet Connection!" notice, and catches timeouts and other exceptions to show alerts. This copy-paste is hard to keep consistent. I want one shared place for this behaviour, so each call site only says what it does against the server.

Today the login method wraps its work in a try block. It calls `Utilities.IsConnected()` and, when offline, awaits `Utilities.Notify("Notice", "No Internet Connection!", false)`. A `TaskCanceledException` shows "Could not connect to DALSATRA server. Please try again later." through `DisplayAlert` on the main thread. Any other exception shows `ex.Message`. The forgot-password, registration and two serviceable-area loaders repeat this same block word for word. I'll add one `Utilities.CallServer` that takes an async delegate and owns the connectivity check and both catch clauses. The login call site then passes only its body: getting the bearer, setting `Configuration.Bearer`, and calling `DeterminePresentSession`.

A base view model could also host this, but these view models probably don't share one, and `Utilities` already holds `IsConnected` and `Notify`. `CallServer` has to await the delegate so exceptions reach its catches and `IsBusy = false` still runs after it. It also has to keep the exact messages and the offline path. A test should check that an offline device gets the notice without calling the API, that a timeout shows the server message, that other errors show their message, and that `IsBusy` is reset in every case.